The private helper that reads the optional GTIN rebranding section has a misspelled name, "GetGetinrebrandings", which is confusing to read and search for. Give it a correctly spelled, properly cased name so the code is clearer, with no change in behaviour.

The loader builds the family infos from the root element and then, optionally, a rebranding map from the "InvSyrovioMapping" child. It does that through a private static helper named GetGetinrebrandings, which returns an empty dictionary when the element is null. The name looks like a typo: a doubled "Get" fused with "Getin" where "Gtin" is meant, and the casing hides the word boundary. Anyone grepping for GTIN handling will miss it, and it reads like a getter of "getin rebrandings", which means nothing.

I'll rename it to GetGtinRebrandings and update its one call site in the same method. Because it is private, nothing outside this class should reference it, though I'll still do a quick project-wide search in case reflection or a test names it as a string. Behaviour stays the same, including the null-element path that returns an empty map. No new test is needed. Existing tests of the loader should pass unchanged.